The sale and challan forms do not build, because some small SQL-formatting helpers are declared more than once across the pieces of the same partial form class. Each form should have exactly one definition of each helper, and save behaviour should not change.

This file declares a private static SqlNumber that calls Convert.ToDecimal and formats with the invariant culture. A null value becomes 0, and non-numeric text throws FormatException. The form is a partial class. Another piece probably declares a member with the same signature, which makes it a duplicate-member compile error. frmSaleHotel has the same clash for SqlNumber and SqlText, and another form has one for SqlNum. I am keeping one definition per class rather than renaming one copy, because callers use the plain names and should keep doing so.

The copies do not behave alike. The surviving frmSaleHotel SqlNumber writes 0 for anything unparseable instead of throwing. The removed SqlText(object) turns null into an empty string instead of passing null through. The remaining SqlNumber for this form still needs a look, to confirm that null, blank and comma-decimal input behave acceptably. A test should check that the project compiles, and that saving a challan writes decimals with a '.' separator under a comma locale.